The helper that builds persistence key names gives session fields the application prefix and application fields the session prefix. SetPageField relies on that swap and on a comment saying both prefixes match. Each storage kind should get its own prefix, and session writes should still land where Action reads them.

Right now VarName's switch sets sPrefix to sPrefixApplication for ePersistSession and to sPrefixSession for ePersistApplication. SetPageField writes into the HttpSessionState but asks VarName for an ePersistApplication key. Its comment says this still matches what Action reads because both prefixes are "$persist". So the code only works as long as the two prefix constants hold the same value, and the cross-wiring hides that. If either prefix changes, session keys would stop lining up. I want to make each enum case pick its own prefix and have SetPageField ask for ePersistSession, since it writes session state. Then the key matches Action by design, not because the prefixes happen to be equal. The comment shrinks to say just that.

Other callers of VarName may also count on the swapped mapping and still need a look, especially wherever Action builds its keys. A test should check that VarName with ePersistSession uses sPrefixSession and ePersistApplication uses sPrefixApplication. It should also check that SetPageField stores a value under the same key Action reads for a session field of that name, and it should still pass when the two prefixes differ.